The gauge shape classes that are drawn around a center point with a radius (the full circle, the fan and the upper semicircle) each carry their own copy of the same state and constructor. The two path-based ones also repeat the same steps to turn a figure into a closed geometry. Adding another round shape means copying all of this again, and a fix in one place can easily miss the others. The wanted outcome is one common home for this shared state and finishing step. Every shape must render exactly as it does today.

Right now Circle, FanShape and SemicircleShape each derive directly from GaugeGeometry. Each one declares a private center Point and a private radius double and has a constructor that stores both. Circle returns an EllipseGeometry built from the center and the radius on both axes. FanShape and SemicircleShape each build a PathFigure and then end the same way: they set IsClosed to true, create a PathGeometry, add the figure to it and return it. This is plain duplication, and it grows with every new shape that is laid out around a center.

I plan to add an abstract intermediate class, RoundShape, between GaugeGeometry and these three shapes. It takes center and radius in a protected constructor and exposes them as protected, get-only properties Center and Radius, so subclasses can read them but nothing can reassign them after construction. That matches how the old private fields were used, since nothing wrote to them after the constructor. The closing step becomes a protected static helper, ToGeometry(PathFigure), which marks the figure closed and wraps it in a PathGeometry. It is static because it uses no instance state. I keep CreateGeometry abstract-by-inheritance, so each shape still owns its own outline.

I also considered a plain helper class or an extension method for the closing step, and leaving the fields in each class. That would remove only half of the duplication, and the constructors would still be copied. Another option is to move center and radius into GaugeGeometry itself. I reject that, because other GaugeGeometry subclasses in the file probably are not round, and I would need to check them before making such a change. A narrow base class keeps the change local.

On behaviour, the outlines must not move. FanShape still starts at 225 degrees on the outer circle and arcs clockwise to 315 as a small arc. It then runs a line in to the hub at radius / 3.0 and arcs back to 225 with the large-arc flag set. SemicircleShape still goes from the left end of the horizontal diameter to the right end, clockwise, with a small arc. Both figures still end up closed inside a single-figure PathGeometry, and Circle still returns the same EllipseGeometry. The refactor touches only where the values live. Because ToGeometry sets IsClosed on the figure it is given, a future caller that passes a shared figure would have it mutated. That is fine for now because each shape creates a fresh figure per call.

The public constructor signatures, taking a Point and a double, stay the same, so callers that build these shapes should not need edits. I should still search the project for anything that reached the old fields, for example through reflection. Since they were private, that is unlikely. All three classes and the new base are internal, so nothing outside the assembly sees the new type.

A test should build each shape with a known center and radius and compare the resulting geometry with the current output. For Circle, that means the EllipseGeometry's Center, RadiusX and RadiusY. For the path shapes, it means the start point, the segment count and types, each segment's end point, size, large-arc flag and sweep direction, and IsClosed being true. It is also worth checking the bounds of FanShape and SemicircleShape against values captured before the refactor. A zero radius should also still produce a geometry without throwing.